Each test class in the gameplay suite has its own copy of the helper that starts the host, selects a level, loads IslandSurvivalEscape and optionally passes the begin screen. The copies have drifted. Some always click through and some only on request. Some wait half a second afterwards and some do not. One skips restarting the host when a scene is already loaded. The suites should share a single way to enter a level, so that every test starts from the same state and new tests can't pick up a subtly different setup.

Props3Tests has a private Play(level, begin = false). It starts the host, sets Constants.Selected_Level, loads the scene, waits one second, and clicks onMissionContinuePressed only when asked. The other classes differ. Props4Tests and GameplayTests default begin to true. Props2Tests and Props1Tests always click and then wait 0.5 s. Props1Tests also only calls Host.Start when EngineLoop.CurrentScene is null. So a call like Play(6) means different things depending on which class it sits in, and that is the real hazard.

I'll move one protected Play(int level, bool begin = true) into the GameTest base and delete the per-class copies. It keeps the null-scene guard. It returns right after the one-second wait when begin is false. Otherwise it clicks through and waits 0.5 s. I'm defaulting begin to true because most callers want the level already running. I'm keeping the flag rather than splitting into two methods because the tests about the opening cinematic and the sky tint need to stay before the begin screen.

In Props3Tests the default flips from false to true, so each call has to be rewritten. The calls for levels 1 and 8 must now say begin: false explicitly. The two level-6 calls drop begin: true. Those level-6 tests now also get the extra 0.5 s wait. The footstep test counts frames from its own starting log length, so this is probably harmless, but I should check it and the copter-cutscene HUD assertion still pass. The level-1 test has to confirm that Level1Cinematics is still active and MainCamera is still off when the begin screen is not passed.